An automatic satin column with a start cap or end cap (for example an Arrow) appears with the cap on the canvas, but its stitches come out as the plain column without the cap. The stitches should follow the shape that is drawn, so an automatic satin with a cap is sewn with that cap. A user who adds an arrow cap to a satin line expects the embroidery to include the arrow, not only the preview. Straight, uncapped satins and manual satins should stitch as they do today.

Right now UpdateMainPath builds caps for an automatic satin inline. When TypeOfStichLine is "Satin", SatinManual is False and either StartCap or EndCap is something other than "None" or empty, it copies Graphic with CopyClass. It adds the end cap at index PathPoints.Count - 1 before the start cap at 0, so the end index is read before the start cap changes the list. Then it calls CreatePaths(Graphic, tmpg). The stitch generation in the satin column code calls CreateSatinColumnStitches(Graphic) directly on the uncapped object. So the cap lives only in the drawn path. That is why the canvas and the stitches disagree.

I want the stitching to use exactly the capped copy that drawing uses, so I'll move that block into a public function, ReturnCappedSatin. It returns the capped copy, or Nothing when the graphic isn't an automatic satin with a cap. UpdateMainPath then keeps its behaviour through an If Not IsNothing(tmpg) check. I could instead duplicate the cap logic in the stitch code. But the end-first ordering is subtle, and two copies would drift apart. One function keeps the canvas and the stitches in agreement. On the stitching side, I'll use the capped copy when there is one and fall back to Graphic otherwise. I'll point the copy's StichLinePoints and StitchLineInfo at Graphic's own lists before calling CreateSatinColumnStitches, so the stitches land in the graphic itself. The later AddStichesToLongLines still runs on Graphic. I should check that CopyClass makes a deep copy, so that adding caps never changes the original's PathPoints.

A test should commit a straight automatic satin, 200 long and 15 wide on each side, with no underlay and StartCap "Arrow". It should assert that the stitches reach past X = 0 to beyond -20, and wider than 20 in Y. Both are impossible for the plain column, so they pin down that the arrow is actually sewn.